The splash screen's tests only check that "Tap to Continue" appears and goes away after a tap. They should also prove that the game loads behind the splash, that the splash image is gone after the tap, and that the back key asks "Quit Game?" with a working No and Yes.

Today the splash test starts the host and checks that "Tap to Continue" is missing at first and present after waiting 1.5 seconds. It then taps and checks that LoadingScript.GetInstance.continueLoading is set and that the text is gone. That leaves gaps. A splash that shows the prompt while nothing loads behind it passes. So does a splash whose image stays on screen after the tap. The back key during the splash is never tested at all.

I'll extend the existing test rather than write a separate one, because its timeline already has the right moments. After the wait I assert that StoreManager.instance is non-null, which shows the game scene is loaded. After the tap I assert that no active object named SplashTexture remains. The back key needs its own test: press Escape, expect "Quit Game?", click NoButton and check that the prompt closes and EngineHost.QuitRequested stays false. Then press Escape again and click OkButton, and QuitRequested must be true.